In the promotion guide page, the variable that holds the single store item record returned by GetItemInfoForPromote is called itemInfoTable, even though it is a DataRow and not a table. Readers expect a table and can misread how the price and name columns are filled in. I want the variable named for what it holds, so the code reads correctly. The page's behaviour must stay exactly the same.

Right now the code calls itemBll.GetItemInfoForPromote(itemDto.item_no, branchNo) and stores the result in a DataRow called itemInfoTable. When that row is not null, it copies item_name, item_subno and unit_no from it. It also copies sale_price, price (into in_price) and vip_price, each formatted with GVar.PriceFormat. When the row is null, the item is dropped without going onto either skip list. None of that is wrong. The only problem is the name: "Table" suggests a DataTable, which would need a Rows index. A maintainer might add one, or think the lookup can return several records.

I'll rename it to itemInfoRow and update every use inside the null-check block: the null check itself, the three string columns and the three price columns. I'll leave the DataRow type and the column names alone. I'll also leave the comments alone, since they talk about the record and its columns, not the variable name. I'm keeping the change to one name, and I'm not touching the other nearby comments or the spec_price handling, so the change stays small and easy to review.

The risk is a missed use of the old name, which the compiler would catch as an undefined identifier. The variable is declared locally, so probably no other file uses it, but a build will confirm that. A test would check that an item with a store record still gets the same name, sub number, unit and the three formatted prices. It would also check that an item with no record is still dropped.